The "/testallprefabs" debug command, which should place every static prefab type into the world, has no automated coverage. A regression there could go unnoticed until someone tries it by hand. I want an in-world test proving that the command is accepted and that the map afterwards contains placed prefabs of several distinct types.

The test suite already runs scenarios inside a live world through _g.InWorld, for example the lettuce auto-pickup check just above. Nothing exercises the "/testallprefabs" command, though. CommandHandler.HandleCommand returns a bool, so I can assert that the command is recognised. Then I can inspect what actually landed on the map instead of trusting the return value alone. I'll flatten SpaceGame._map._chunks with Cast<Chunk>() and collect each chunk's StaticPrefabs by their StaticPrefabType. Cast is probably needed because the chunk store is a multidimensional array. This needs the SignsOfLife.Prefabs.StaticPrefabs namespace imported for the enum.

I considered asserting that every enum value appears. That would be brittle if some types legitimately can't be placed, and I haven't checked what the command skips. So I'll spot-check two quite different types, HEPH_SIGNAGE and XENOSTONE_FUEL_STALK_0. That catches the command silently doing nothing or only placing one kind, without tying the test to the full enum. No production code needs to change.